Several helper methods in this class store a value in a local variable only to return it or pass it on in the next statement. This adds clutter without adding meaning. I want them tidied so they read directly, with behaviour left exactly as it is.

Some helpers here assign a single-use local and then use it in the very next line. The method that filters SPOTREBIC by `spoStromID` through a StringBuilder does this with a `DataRow[] rows`, and so does `getSpotrebiceByTreeID`. The export loop does the same with `object o`, which it reads from `qry.Rows[j][k]` just before calling `GetWriteableValue`. None of these variables is reused, checked for null, or useful as a debugging point. Inlining them keeps the same filter string, the same `Select` call and the same value handed to `GetWriteableValue`, so return values and exported text should not change. A related cleanup of `CancelEdit` and `FillBufTable` elsewhere follows the same pattern.

I only touch single-use locals. I leave the StringBuilder in place because rewriting it would be a separate change. Evaluation order is the same, because each expression still runs exactly once at the same point. No tests are needed beyond a check that selection by tree ID and the delimited export still produce identical output.